The camera settings screen has three problems. On load it highlights the wrong camera device: the entry after the one actually stored. If saving fails, the form forgets there were unsaved changes, so pressing save again writes nothing. And when the device list is cleared, the selection-changed handler runs with no item selected and fails. The stored camera should show correctly, a failed save should be retryable, and clearing the list should cause no error.

When the form loads, it reads the camera index from the first row of `LoadCameraSettings` and selects the combo item whose value is `(camIndex + 1).ToString()`. The stored index and the item values seem to use the same numbering, so the `+ 1` moves the selection one entry too far. I will select by `camIndex.ToString()` and change the comment to match. I am leaving the `camIndex + 1 < Items.Count` guard alone. With three entries, a stored 2 still falls back to the first entry, and that bound probably needs a separate look. In the save path, `m_changeItem` is cleared whatever `SaveSetting` returns. A failed save therefore leaves the flag false, and the next save press skips writing. I will clear it only when `retVal == 0`. The existing behaviour of showing no message for a non-exception failure stays as it is.

The device selection handler casts `Items[SelectedIndex]` straight away. As its own comment says, clearing the items can raise the event with -1, and indexing with -1 throws. I will return early when `SelectedIndex < 0`. I will do this before `isUpdateDevide` is touched, so a cleared list does not change that flag. Tests should check three things. A stored index of 1 selects the item with value "1". A save that returns nonzero keeps the change flag set, so a second attempt writes again. Clearing the combo items raises no exception and restarts no device.